Several test classes (SaveTests, LevelTests, StoryTests) reach into MenuTests to slice a frame's dump out of the player output. That helper has nothing to do with menus. It should live with the other shared test-harness helpers so every suite can use it without depending on MenuTests.

Today MenuTests.Dump takes the player output and a frame number. It finds "[frame] dump\n", asserts that the text is present with the message "no dump at frame N", and returns everything up to the next "\n[" or to the end of the output. SaveTests, LevelTests and StoryTests all call MenuTests.Dump just to read scene dumps. That couples them to a menu-specific class for a general harness concern. Player already offers Run and NewHome, which the tests use for that kind of harness work, so the helper belongs there as Player.Dump.

I will move the method body unchanged, including the assertion and the end-of-output case, and point every caller at Player.Dump. That covers MenuTests' own unqualified calls. MenuTests.SaveFile stays put, since SaveTests still uses it. Because the behaviour is identical, the existing assertions on dumped layouts, such as "NEW_GAME 640,-400," at frame 900, should pass unchanged. No new test is needed.